When the activity at which a place is recorded is itself marked as a ferry or train crossing, IsFerryTrain currently reports false. It should report true in that case, because the crossing is happening right there and ferry/train handling ought to apply.

Right now IsFerryTrain returns false when activityWhenPlaceOccured is null, and also when that activity has FerryTrainCrossing set. Only after those checks does it walk backwards through driverActivitiesOrdered looking for an earlier crossing, returning true if it finds one before a gap longer than MaxWorkDurationBetweenRest. So an earlier crossing counts, but the activity that is itself a crossing is excluded. That is backwards: the current activity is the closest possible crossing.

The fix is to split the combined guard. A null activity still returns false. A flagged activity returns true straight away, without starting the backward loop. I also need to update the summary comment, which currently states that a flagged activity returns false. Every caller that relied on the old false result will now get true, so the places that call IsFerryTrain still need a look. A test should cover three cases: a flagged activity returns true even when the list holds nothing earlier, null still returns false, and an unflagged activity keeps the existing backward-search behaviour.